The explicit ISerializable.GetObjectData implementations across the codebase name their parameters p0 and p1, which tells a reader nothing. They should use the conventional info and context names, matching the protected virtual GetObjectData and the deserialization constructors, so the code reads consistently and stays easier to maintain.

In this class, the explicit ISerializable.GetObjectData entry point takes SerializationInfo p0 and StreamingContext p1 and forwards them straight to the protected virtual GetObjectData. Elsewhere, the virtual method and the deserialization constructors already use info and context in several places, while others use p0/p1 throughout. The opaque names give no hint of which argument is which, and they break the pairing the surrounding comments stress between GetObjectData and the constructor. I'm only renaming the parameters and the forwarded arguments. I keep the NoInlining and SecurityCritical attributes and the forwarding body as they are.

Parameter names on an explicit interface implementation can't be used for named-argument calls through the interface, so callers are unaffected. Nothing changes at runtime, and serialized output stays the same. The same rename is needed in every sibling class with this pattern, including a few where the virtual method and constructor still use p0/p1. The only thing to check is that each file still compiles and that a serialize-then-deserialize round trip behaves as it did before.